In the heart/bullet animation, the bullet's colour and the hearts' base size are both taken from the timing constant `Every`. Retiming the loop would therefore also recolour the bullets and resize the hearts. Colour and size should be fixed values that stay put when the timing is tuned.

Right now `Build` makes each bullet with a colour of (0.3, Every, 1), so `Every`, a timing value, supplies the green channel. In the heart loop, the scale is 0.06 × (Every + 0.4·sin(uπ)), so `Every` also sets the base size of each heart. Those values only match what is wanted by coincidence, and that is the whole problem: anyone tuning the rhythm would also change the colour and size without meaning to. Other animation classes share the same habit of reusing a named constant just because its number happens to fit.

I will write the literal 0.6 directly in both places, not add a new constant. Appearance and timing should not share a name, and 0.6 has no meaning of its own here. A test should check that the bullet colour is (0.3, 0.6, 1) and that the heart scale at a given u does not change when `Every` is changed.